Binding to the time picker's TimeSpanValue does nothing useful. When a view model sets the bound value, the hour/minute/second fields do not update. When the user edits a field, the bound value does not change either. The picker should stay in sync with its binding in both directions, so it can be used through data binding rather than only from code-behind.

TimeSelectControl registers a TimeSpanValue dependency property of type TimeSpan? with no change callback. The CLR TimeSpanValue property, though, seems to be its own implementation. Its setter builds DateTimeValue from the value's hours, minutes and seconds, and the getter probably reads back from the fields. WPF bindings talk to the dependency property directly, so an incoming value never reaches that setter. The setter and the field lost-focus handler never write to the dependency property either, so nothing flows back out. I'll add a changed callback that forwards a non-null new value into the CLR setter, guarded by a comparison with the current TimeSpanValue. After the setter assigns DateTimeValue, and after the lost-focus handler normalises the field text, I'll push the current value into the dependency property.

I use SetCurrentValue rather than SetValue so a consumer's binding is not replaced by a local value. Re-entrancy is contained. When the callback drives the setter, the write-back stores the value the property already holds, so no further change callback should fire. A null incoming value is ignored, which leaves the fields as they are. The metadata is a plain PropertyMetadata, so consumers probably need Mode=TwoWay to get edits back. Tests should check three things: setting the source updates the fields, editing a field and moving focus updates the source, and a null source value leaves the display untouched.